Delayed hole refills in the physics hole manager check the wrong area. They test whether the hit point still lies anywhere within the whole row of colliders, not within the collider that was actually hit. If that collider is recycled during the delay, the refill can land on the wrong terrain. The refill should be skipped when its own collider has moved away. Holes that straddle a seam between neighbouring colliders should still be refilled.

Right now WillFillHole waits for `delay`. It then compares `worldPosition.x` against the span from `physicsHoles[0]` to the last collider, `physicsHoles[physicsHoleCountMinusOne]`, plus `colliderWidth`. That only shows the point is somewhere under the whole set of colliders. It says nothing about `hitHole` itself. If `hitHole` was recycled to a new position while we waited, the point is usually still inside the overall span, so the refill goes ahead on a collider that now covers different ground. I want to check against `hitHole.transform.position.x` and `hitHole.transform.position.x + colliderWidth` instead.

A strict per-collider check would drop refills for holes whose centre sits just past the edge but whose radius overlaps it. So I widen both bounds by `radius` to keep refills across a seam.

Tests should cover three cases: a recycled collider skips its refill, an unmoved collider refills, and a hole centred just outside the edge within `radius` still refills. Callers probably pass the same `hitHole` they carved; that still needs a look.